A ball that stops right in front of ice that is already broken breaks it a second time: the ice is pushed further out of view and logged again. Undo then no longer brings the ice back to where it was. Only unbroken ice should break.

When a ball in MainGameC comes to rest, the code checks the cell ahead with upObj.At(NextPos(ball.pos, dir)). If that cell holds an Ice, the code sets it inactive, moves it 100 units forward and logs it for Undo. Breaking does not appear to take the ice out of upObj, so a broken ice stays in its cell and still matches the check. A later ball stopping in the same place breaks it again. Each repeat adds another offset of 100 units and another log entry, and the Undo bookkeeping drifts.

I could remove broken ice from upObj. That would make Undo put it back in the grid as well as restore its position, which is more work. The ice already carries an active flag, so I will add ice.active to the condition. This still needs checking: Undo must set active back to true, or restored ice will never break again. A test should stop two balls in turn against the same ice, then undo both moves. It should confirm that the ice returns to its original position and can be broken again.